The sort builder should take the sort direction as plain text, "DESC" or "ASC", the way callers already have it, through a method named AppendSortParameter. Today it needs a ListSortDirection value and so depends on System.ComponentModel. It also carries a Clear method that nobody needs. Callers should be able to pass the text straight through.

Right now the sort builder's Append takes a column and a ListSortDirection. It writes the column name and then " DESC" only for Descending, otherwise " ASC". It adds ", " between entries, and a Clear method empties the expression. Callers hold the direction as text, so they have to convert it to the enum just to call in. I will replace Append with AppendSortParameter(TColumn, string). It writes " DESC" when the text equals "DESC" ignoring case, and " ASC" for anything else. I am not keeping the enum overload as well, because one entry point is simpler and it lets me drop the System.ComponentModel using.

For edge cases, the static string.Equals copes with a null direction, so null sorts ascending and does not throw. Lower-case "desc" still sorts descending. A misspelled direction quietly sorts ascending, which I accept. Clear goes away, so anything that calls it has to change. The parameter-builder test's description mentions Clear and probably needs a look. The service test has to call AppendSortParameter with "DESC" and drop its ComponentModel using. It should still pin down that Find returns the rows in descending order, with the right page and total count.